Opening the item edit form without an item fails. initData reads towar fields, such as MagazynId, before initStruktura gets to check for null, so the form breaks. The form should instead report the missing item and close cleanly. Another form with the same layout needs the same fix.

Right now initData fills the warehouses when needed and binds dvMagazyny.Table to Db.Mag.DsMagazyn.Magazyny. It then reads towar.MagazynId straight away and goes on to the other fields. The comment in the constructor even warns that towar must not be null because initData reads it before initStruktura checks it. initStruktura already has the null handling, which reports the problem and closes the form. The cause is only the order: the field reads come first.

I'll put a null check on towar right after the warehouse binding. When there is no item, it calls initStruktura and returns. That reuses the handling that already exists instead of copying it or guarding every field read. I'm keeping the warehouse fill and the binding before the check, so the form's lookup is still prepared. The constructor comment in this file needs updating, and the same ordering needs fixing in the EditTowar form along with its summary. A test should open the form with a null item and expect the report and close rather than a null dereference. It should also confirm that a real item with MagazynId of 0 or less still leaves the lookup empty.